Removing an index from data storage does not reliably discard a copy of it that has been parked in the storage cache. A later request for that index should load fresh from the configured source rather than receive the parked data, so removal actually means removal.

The existing test in CoreServicesTests puts a ColumnListDataStructure into IDataStorageCache under "sales", where the CSV source points at a nonexistent path. It then checks that GetOrAddAsync returns that exact parked instance while the index is not in memory. It says nothing about what IDataStorage.Remove does to the parked copy. If Remove only drops the in-memory index, the parked copy probably survives and keeps being served. I still need to check the Remove path and make sure it also evicts the entry from IDataStorageCache.

I want the test to pin this through the public storage API rather than by inspecting the cache directly. After storage.Remove("sales"), the next GetOrAddAsync must go to the source. Because that source is a nonexistent file, the load fails, and asserting ObrevikServerApiException proves the parked instance was not returned. I keep the same storage instance for both calls. The test is renamed to AParkedCopyIsServedWhileTheIndexIsOutOfMemoryAndGoesWithIt to cover the extended behaviour.